In skirmish setup, a prophet with auto-conversion switched on should go and convert nearby citizens by itself, and a citizen promoted to preacher should come out of the promotion already converting, with auto-conversion on. Today neither happens without manual orders, which makes conversion tedious micromanagement instead of something a unit can be left to do.

This setup code tunes the mechanics parameters: interaction distances such as earnDistance, prayDistance and defaultInteractionActivate are all 10, the StateTimes fields are adjusted in a loop, and the promotion descriptors are wired. I also give the prophet an AutoConvert action, free to toggle. Nothing here yet sets how far a seeking unit reaches for targets, and the preacher's WhatCanIDo list does not lead with Convert. A preacher probably takes its default interaction from the head of that list, so it would not start out converting. I set agressiveStrategyAproacherDistance to 20, wider than the 10 used for the interaction distances, so a unit with auto-convert on can notice citizens around it and not only ones almost in reach.

For the preacher I put Interactions.Convert at index 0 of WhatCanIDo instead of appending it, so it becomes the default. I still need to check whether auto-convert is turned on from that default or needs its own flag. The tests should pin down that the prophet, once ordered among citizens and with auto-convert switched on, raises the population without an order. They should also check that a promoted preacher has AutoConvertOn set and an active Cult.Convert interaction.